When a fan coil's function set is read with option "O", the "h" address comes out identical to the "m" address. Both are taken from the same fields, so the real "h" address in the line is never used. The fourth and fifth addresses are also picked up one position too early, so they get the wrong values. Each of the five addresses should come from its own group of three fields, in the order they appear in the line. Every slot of FunctionSetList would then hold the address that was actually written.

In ApplyFunctionSet, when functionSet[1] is "O", the code parses triples of centrale, line and id. The first triple starts at field 2. The "m" triple is read from fields 6 to 8, and the "h" triple is read from those same fields 6 to 8. The fourth triple comes from 9 to 11 and the fifth from 12 to 14. The "h" values are therefore a copy of "m", and every triple after it is offset by one group. The method's own comment even records that both sets come from fields 6 to 8, which confirms the duplication rather than justifying it. Field 5 is deliberately skipped, so the layout is the first triple at 2–4, a gap at 5, then consecutive triples from 6.

The fix is to give the third triple fields 9 to 11 and move the next two up by one group, to 12–14 and 15–17. I keep the existing layout with the skipped field 5 and slot 0 left untouched, and I update the comment to say "h" comes from 9 to 11. I prefer shifting the indices over dropping the third read and reusing the "m" values. That alternative would keep the wrong "h" address and still leave slots 4 and 5 misaligned.

The edge case is input length. The method now indexes up to field 17, so a line with fewer than 18 fields will throw where it previously stopped at 14. I should check what the writer side and existing sample data actually produce. Presumably they emit five full triples, but if short lines exist they probably need handling.

A test should feed a line with distinct values in every field. It should assert that the "l", "m" and "h" sets and slots 4 and 5 each receive their own triple. In particular, "h" must differ from "m", and field 5 must stay ignored.